When a COM GenericPort runs with TS_ST_mode set to 1, the caller cannot rely on the port's own state after a refused command. Closing it explicitly should succeed and isOpen should then report false, so callers and tests can confirm the serial line was released.

The COM3 handshake test builds the port with a default Settings. It sends 0x51 on a pipe, expects the 0x84 refusal, releases the pipe and leaves all cleanup to the finally block. It never checks that close_port succeeds or that isOpen drops afterwards. I want the test to run with TS_ST_mode set to 1, because that is the mode this behaviour is about. In that mode 0x51 is probably no longer a reliably refused command. So I switch the refusal probe to 0x7F, which should still come back as 0x84.

Across the wider work, close_port has to return true and clear isOpen even after a refusal on a pipe that was already released. Whether the mode changes how commands are accepted, and how that plays with the existing finally cleanup, still needs a look. The test should pin down four things: the TS_ST_mode 1 setup, the 0x84 refusal for 0x7F, a true result from close_port, and isOpen being false.